Several test classes each carry their own private helpers for waiting on a condition and for clicking a point in the world. The copies drift apart and duplicate effort. The economy tests should use the one shared way of doing both, so every suite behaves alike.

The bartender test in EconomyTests calls a local Until with a condition, 400 frames and a step of 5. It then clicks by hand: it moves the mouse with a local Mouse helper to a point just above the bartender, runs one frame, presses button 0 and runs another frame. GameStart already has Until, but it always steps ten frames, so it cannot take the finer step of 5 this check relies on. I'll give GameStart.Until an optional step argument that defaults to 10. That keeps existing callers unchanged, and this test can pass 5 so the bartender is caught soon after he clears the others.

For the click I'll call GameStart.ClickWorld instead of repeating the mouse and frame sequence. The military tests are moving their LeftClickAt and Wait onto the same helpers. I still need to check whether ClickWorld covers the frame between moving the mouse and pressing. The wall-building test in the military suite runs an explicit frame after MouseWorld, which suggests the timing matters. Once nothing else calls the local Until and Mouse, they can probably be deleted. The test should still pin down that Dismiss clears bartender.workPlace.